Closing the financial year does not honour its own options. Ticking "update stock" on its own does nothing. Ticking "update account" refreshes the stock but never the account balances. The closing stock entry is only written when the account box is ticked. The new year's start and end dates are also stored from the pickers' display text, so they can come out wrong depending on the date format. The openings of the new year should start from freshly worked closing figures, with dates stored exactly as picked.

Today the close routine in frmCloseFinancialYear has a single test on chkUpdateAccount, and inside it calls UpdateStock and then CloseStockAccount. So chkUpdateStock is never read. The account update routine is never reached. And if the user leaves the account box clear, the closing stock account is skipped entirely, even though the dues and transfers that follow still run. The cause is one condition that is wired to the wrong box and wraps too much. Further down, the new FYear1 and FYear2 go into tblCompany and tblFinancialYear as dtpFYear1.Text and dtpFYear2.Text. That hands the database a formatted string, which the provider then has to parse back, and that depends on the picker's format and the machine's locale.

I'll give each box its own test: chkUpdateStock runs UpdateStock and chkUpdateAccount runs UpdateAccount. CloseStockAccount then runs every time, after both, so the closing stock posts from figures that are already up to date. I'd rather not nest CloseStockAccount under either box, because the openings of the next year always need it. The order matters: stock first, then accounts, then the close, and all of it before tblDues is cleared. For the dates I'll pass Value.Date, which sends a real date with no time part instead of text. Any other place that writes these year dates as text probably deserves a look too.

A test should drive the close with only the stock box ticked and check that the stock was updated. It should do the same with only the account box and check the balances. With neither box ticked, it should check that the closing stock account is still posted. It should also read FYear1 and FYear2 back from tblCompany and tblFinancialYear and confirm they equal the picked dates, whatever the picker's display format.